The characters' global objects are scattered across the placeholder scenes and disagree with each other. The map and the wardrobe each keep a separate character customisation scene loaded as a cache scene. The map builds its own CharacterCustomisationGlobal, holding only the amulets, for the gacha reveal. The leaderboards put an empty one into the global objects prefab. Boot and the dance shop each build their own ProDancers list, and those lists differ. The aim is one definition of the character customisation data, the pro dancers, the dress levels and the rarity colours, present for the whole game, so every scene reads the same data.

Right now the map scene's package lists two cache scenes. One is "DanceShopScene" with RequiredByCurrent. The other is the character customisation scene with Permanent, under the comment that the wardrobe's item data stays loaded from the map on. The gacha section also builds its own CharacterCustomisationGlobal under the package. It fills the female CharacterCustomisationData with four amulets (AMULET3, AMULET4, AMULET7, AMULET9) as AccessoryRecipe entries and gives the male data an empty asset, wired through a local Link helper. A comment there notes this has to start before the gacha, because the gacha reads it on its own start.

That leaves two or three CharacterCustomisationGlobal objects alive at once when the map is open: the map's, the cached scene's, and the leaderboard's empty one in the global objects prefab. Which one answers depends on load and start order. The same problem exists for ProDancers, which is defined separately in Boot, the dance shop, and the customisation scene.

My fix is to move the customisation scene's contents into the global objects prefab through a single builder that Boot calls. That builder adds CharacterCustomisationGlobal with the female and male data, with the gacha amulets folded into the female data. It also adds ProDancers (Alonzo, Marco, Aliana, and PRO1 "Marisol" as the dilemma owner, with an empty fake array), the dress levels and the rarity data. Once those exist from boot, this file needs no special handling. I drop the Permanent cache entry and keep only the dance shop entry. I delete the gacha's private CharacterCustomisationGlobal and the Link helper, which only that block used.

The startup-order worry goes away because global objects already exist before the map's gacha starts. The comment about the play tapping the first button and trigger found is stale, so I drop it too. I considered keeping the cached scene and just deleting the duplicates elsewhere. I rejected that because a Permanent cache still depends on scene load order, and the leaderboard and dilemmas already read their data from the global objects prefab.

Other pieces have to change along with this. The wardrobe stops listing the cache scene and calls Joints on the new builder. The leaderboards stop adding their empty customisation object. The dance shop drops its ProDancers. Boot replaces its inline pros with the builder call. The scene builder registration for the customisation scene goes away. I still need to check whether any other builder references the old scene name or its Joints, and whether the map file still needs its List using and CharacterCustomisationData references after this.

A test should load the map and check three things. Exactly one CharacterCustomisationGlobal exists. The gacha reveal finds the recipes for the four amulets. The map's package lists only the dance shop scene as a cache scene. A second test should confirm that the dance shop's purchase analytics and the dilemmas still resolve their pro dancers from the single global ProDancers.